Several process types show "Unknown. Add enum case in ProcessMethodExtensions.cs" instead of a proper name and description wherever process methods are listed. Brightness rejection, color rejection, the edge measurements (angle, count, position, width, width/center distance), rectangle distortion and vertical disparity all fall back to that placeholder text. Users cannot tell these methods apart or learn what they do. Each of these types should show its own localized name and description, taken from the same resources as the other process types. Some preprocess types have the same gap and need the same fix.

The extension methods that give a process method its name and its description are switch expressions over ProcessType. Each known case maps to a Properties.Resource string, such as ProcessNameAKAZEFeatureMatch or ProcessDescAKAZEFeatureMatch. Any type without its own arm falls to the discard case. That case returns the "Unknown. Add enum case in ProcessMethodExtensions.cs" text. BrightnessRejection, ColorRejection, EdgeAngle, EdgeCount, EdgePosition, EdgeWidth, EdgeWidthCenterDistance, RectangleDistortion and VerticalDisparity have no arm today, so they land there.

The fix follows the existing pattern. I add one arm per missing type in both switches, each pointing at a ProcessName… or ProcessDesc… resource with the matching suffix. Those resource entries probably need to exist, or be added, in the Resource file, and the project won't compile until they do. I could build the name from the enum text instead, but that would skip localization and break from how every other case is handled. I keep the discard arm as a guard for types added later.

The same gap exists for preprocess types, so the preprocess extension gets matching arms. ColorRange there maps to the ColorFilteredHSV resources, so I need to check those names carefully rather than assume a one-to-one naming. Name and description must stay in step: a type handled in one switch but not the other would still show the placeholder half the time.

Rather than spot-check single types, a test should go through every ProcessType value. For each one, GetName and GetDescription on a ProcessMethod should equal PresentableName and PresentableDescription from ProcessVisionDbCatalog.GetProcessModel(type).Settings. For preprocess, it should loop over the registered catalogue keys and compare against GetPresentableProcessName and GetPresentableProcessDescription. That way a newly added enum member that is missing an arm shows up as a failing test.